Several methods in the drone soccer AI agent use meaningless local names such as num1, num2, vector3_1 through vector3_4, a, f, vector and component. The affected code covers the pre-attack strike wander, the defender's predicted intercept, the home-return bypass setup, the goal exterior depth cast, the aperture check, the strategy lane offset and the Rigidbody setup. These names make the geometry hard to follow and hard to review against the explanatory comments. Please give these locals descriptive names that match what they represent. Behaviour must stay exactly the same.

The agent's logic is mostly goal-relative geometry, and several methods name their intermediate values as if nobody was meant to read them. The home-return setup is an example. It computes a bypass radius from goalRadius, droneClearanceRadius, the arrival radius (floored at 0.25) and homeBypassPadding, and stores it in num1. The random direction index, which skips the last one used, goes in num2. The signed distance along goalAnchor.forward is called a, and the drone's offset from the goal is called vector. The comments above these lines already explain the quantities in words, so the code and its comments don't line up. Anyone checking the example arithmetic, such as the 1.75 bypass radius, has to map each numbered local back to its meaning by hand.

The fix is purely to rename locals, and each new name is taken from what the surrounding comment or formula already says. In the strike wander branch I'll use wanderCenter for the point before the goal with the lane offset added, wanderOffset for the random sphere sample, wanderTarget for the constrained result, and sideOffset for the fallback step along right. In the defender intercept the single vector3 becomes predictedOffset. In the bypass setup I'll use bypassRadius, bypassDirection, bypassAxis, relativePosition and planeDistance. In the exterior depth cast the names become nearestHitDistance and stopMargin. The aperture check reuses relativePosition and planeDistance and adds planeOffset. The lane offset helper gets side and spreadScale, and the Rigidbody local becomes body.

I could also restructure some of these blocks, for example pull out the repeated ConstrainToAttackHalf plus Constrain pair in the wander code, or drop the redundant double casts. I'm not doing either here. Any reordering of the Random.insideUnitSphere and Random.onUnitSphere calls, or any change in float precision from removing the double casts, could shift behaviour in ways that are hard to notice. A rename-only change can be reviewed line by line with confidence. Structural cleanup can come later, once the names make it obvious what is going on.

I need to avoid shadowing and name collisions. aperturePlaneOffset already exists in the bypass method, so the new names must not clash with it or with fields like homeBypassOffset, homeExteriorDepth and selectedLaneOffset. Reusing relativePosition and planeDistance in two different methods is fine because they are separate scopes. In the predicted intercept block, the neighbouring locals predictedTime and guardPosition must stay distinct from predictedOffset. Every use of a renamed local has to be updated, including the later branch conditions in the home-return method that compare against planeDistance and bypassRadius.

Nothing outside the file should need to change, because these are all method locals and no signatures or fields are touched. The comments already describe the values in the new vocabulary, so they can stay as they are.

For verification, the behaviour should be identical, so any existing play-mode or scenario tests should pass unchanged. If I want something explicit, a seeded test of the home-return setup would help. It would fix UnityEngine.Random's state, place a drone at a known offset from goalAnchor, and assert homeBypassOffset, homeExteriorDepth and homeReturnStage before and after the rename. A second check should confirm that GetStrategyLaneOffset still alternates sides and caps its spread scale at 1.75 for large attempt counts.